Discrete and categorical grid properties come out wrong. The generated class list never includes the property's maximum value, and for properties with no valid values it still tries to build classes. When integer grid values are sampled, null or undefined cells are not recognised, so they show up as real class values instead of being treated as undefined. Both should behave correctly.

In the discrete/categorical branch the class loop runs from data.MinInt while i < data.MaxInt, so the largest value never gets a class. Cells holding that value would have no matching class and no colour. When the property has no valid values, MinInt and MaxInt are probably sentinel or default numbers, and the loop could emit meaningless classes. I want the upper bound inclusive and the loop guarded by data.ValidValues > 0, so an empty property yields an empty class list. Keeping the guard in the loop condition is enough, because the Classes list is still initialised as empty either way.

The integer sampling path checks float.IsNaN(v) on an int, and that check can never be true, so undefined cells pass straight through. Integer properties mark nulls with a null value instead, so I read it with _propertyHelper.ReadUndefValuesInt(prop) once per call. Whether that helper exists or needs adding still needs a look. I also treat int.MaxValue and int.MinValue as undefined, since writers commonly use them as sentinels. Tests should check that MaxInt gets its own class, that zero valid values gives no classes, and that cells equal to the null value or either extreme are mapped to undefValue.